In the other game modes' scenes, such as SBall and RocketJumper, a player death throws exceptions. Those scenes reuse the tutorial's fall line but have no tutorial manager, and their test data manager keeps no chapter data. A death in these modes should not break the game. The scene should stay where it is and nothing should throw.

AllCharactersAreDead starts by calling DataManager.Instance.SaveChapterData and SaveChapterLevel with no conditions. That happens before the IsTutorial branch, so tutorial deaths get saved too. Inside the branch it calls TutorialManager.Instance.OnPlayerCharacterDead with the first character's position. The other modes' scenes borrow the tutorial's fall line, so they probably reach the IsTutorial path. They have no TutorialManager, though, and the data manager they run under holds no chapter data. Both calls can fail on every death. I'll guard the chapter saves with GameDataManager.IsExist() and the tutorial respawn with TutorialManager.IsExist().

The save stays ahead of the branch, so real tutorial deaths are still saved. The ResetableGameObject reset loop stays outside the TutorialManager guard, which keeps the reset behaviour after a death in these scenes. I want to avoid adding a separate mode flag, because existence checks handle any scene that lacks these managers. The tests for SBall and RocketJumper should force a death and run a few more seconds. They should then assert that the scene is unchanged and that Engine.Exceptions is empty.